Applying a preset's "name=value" text to an object gives wrong sizes for long-typed properties. Those values are already raw Spanner units, but they are currently read as physical measurements and converted again. Size values should be applied as written, so presets reproduce the stored dimensions exactly.

Right now, UpdateObjectValue takes string values for non-string properties. When the property type is long, it routes them through PhysicalMeasurementToSpannerMeasurement. Every other type goes through Convert.ChangeType. The caller I'm fixing feeds it preset text whose sizes are already raw Spanner units. A long size therefore gets treated as a physical measurement and converted a second time, probably scaled by LinearMultiplier or read in the wrong unit. The fix is to drop the long special case so that a string always goes straight through Convert.ChangeType with CultureInfo.CurrentCulture. I also want the summary to say the sizes are raw units.

I still need to check whether any other caller, such as the fixture editors' quick edits the old summary mentions, relied on the physical conversion. If one does, it has to convert before calling this method. Non-string values keep the existing ChangeType fallback. A test should pin down that setting a long property from "1234" stores exactly 1234. It should also check that int, double and string properties still parse the same way as before.